The map-edit UI controller is hard to read in two places. When the object palette is built, the loop over kinds uses a bare int that has to be cast back to MapObjectKind everywhere. Several locals have vague or misleading names, such as `name`, `so` and `moc`. In the confirmation popup, the message that opens the text is called `postMessage` and the one that closes it is called `preMessage`. I want these names and types to say what they hold, with no change in behaviour: the same palette entries and the same popup wording in the same order.

Right now `masterKinds` is looped over with `foreach (int k ...)`. Because of that, the switch that picks the Japanese label casts `(MapObjectKind)k`, the Where filter compares `(int)o.kind == k`, and the Rubble/City check casts the enum members back to int. Each cast is a place where someone could compare the wrong representation. I'll make the loop variable a `MapObjectKind kind` and compare enums directly throughout. `masterKinds` comes from `masterDatas.Select(o => o.kind).Distinct()`, so its element type is probably already MapObjectKind or a compatible int array. A typed foreach compiles either way because foreach inserts an explicit conversion. I still need to check the declaration, because if it is an int[] I might prefer to change it too. I'll also rename the label Text from `name` to `kindNameText` so it no longer reads like the Object.name member. `so` becomes `mapObject`, and `moc` becomes `buttonController`, since it holds a MapObjectButtonController.

In the confirm popup, the red map-title line is built first and is stored in `postMessage`. The trailing "よろしいですか？" is stored in `preMessage`. `ShowPopup(postMessage + middleMessage + preMessage)` therefore puts the title first and the question last, which is correct output behind backwards names. I'll swap the names so `preMessage` holds the title and `postMessage` holds the question, and concatenate pre + middle + post. The string is the same as before. I considered folding everything into a single string.Format, but the mode switch fills in `middleMessage` separately, so keeping the three parts is simpler.

This work belongs to a broader cleanup pass. Related edits in other files replace magic numbers with GameSettings constants, fix the misspelled effect-name field, and give MasterDataManager's cached map id a clearer name. Nothing here depends on those edits. I should make sure no other member in this class is called `kind`, `mapObject`, or `buttonController`, so the new locals don't shadow anything.

A test should confirm that for each kind the scroll shows the same label as before and holds exactly the objects of that kind. SetSubIdText should be called only for Rubble and City. The confirmation text should still read map title, then the mode-specific middle, then the question. The title should be "テスト用Map" when mapId is 0 and "Map" plus the id otherwise.